The field descriptor for "countries" (field id 10459828) uses the type tag PrimitiveType.Complex. Every place that builds this descriptor should use the enum member that the XmlManagedMsg runtime expects for object-typed fields. Otherwise the list field is probably not recognised or handled correctly when the message is processed.

Right now the "countries" descriptor is built in two places. One is the field-id lookup branch for 10459828. The other is getAllFields, which appends to the base list. Both pass XmlManagedMsg.PrimitiveType.Complex as the type. The comment calls it a complex type, and the fourth argument is true because it is a list. The runtime's enum most likely names this category OBJECT. Complex is probably not a member at all, or not the one the serializer dispatches on. So I need both call sites to use PrimitiveType.OBJECT. I will leave the name, the id, and the two boolean flags as they are.

I am not adding a mapping or alias inside the runtime. The descriptor is the only thing that is wrong, and both sites have to agree so that the lookup and getAllFields return matching definitions. Other generated message classes may carry the same Complex literal, and that needs a check. A test should check that lookup by id 10459828 and the entry from getAllFields both report OBJECT with the list flag set.